The PVP controller no longer builds against the reputation update it calls when a match ends. Its three calls to PVP_Generator's UpdatePlayerReputationPoints pass named arguments (player1win, screeName, currentRP, currentRank) that probably no longer match the method's parameter names. These calls are the timeout HP comparison and the report after the dying animation. Until they match, the project fails to compile, and no PVP result reaches reputation or class rank. The calls should bind to the method as it is now declared. The win/loss flag, the PVP HUD screen name and the player's current reputation and class must pass through unchanged.

PVP_Controller reports a match result from two places. One is a branch that compares the two players' PlayerTempHp from their PVP_Info components. It reports a win when this player's HP is strictly greater, and a loss otherwise. The other is a coroutine that waits for the dying animation's duration minus 0.5 seconds and then reports player1win. All three calls start UpdatePlayerReputationPoints as a coroutine. They pass ScreenNames.DYNAMIC_PVP_HUD_SCREEN_STRING, GameInformation.PlayerReputationPoints and GameInformation.PlayerClassRank, and each argument is named. The generator's parameters are now probably isWin, battlemode, curRep and curClass, so the old labels no longer resolve. That is a compile error, not a behaviour problem.

The smallest fix is to relabel the arguments at each call site and keep every value the same. I could drop the names and pass the arguments by position, which would survive any later rename. I prefer to keep the names, though. Two of the arguments are game-state numbers next to each other, and named binding stops them from being swapped by accident. Renaming the generator's parameters back is worse, because other callers have likely moved to the new names already. The same named style appears elsewhere, for example bData: true on SkinMerge.SetSkin, so this keeps the call style consistent.

Nothing about the flow changes. The strict greater-than comparison, the animation wait (which can be zero or negative for short animations, so the report resumes on the next frame) and the coroutine starts all stay as they are. I still need to search the project for any other caller that uses the old labels, since each one would fail the same way. A check should confirm that the project compiles. It should also confirm that a timeout with higher HP reports a win, that a lower or equal HP reports a loss, and that the death path passes its player1win value through as the win flag.